The ticket price-range code in this view model uses confusing local names (minition, maximition, and display for a CultureInfo). They read like typos and hide what the values are. Rename them to clear, descriptive names so the logic is easy to follow, without changing the displayed price text.

When the response has tickets, the code takes the minimum and maximum ticket Price and formats them with an en-GB CultureInfo. It shows a single currency value when the two are equal and a "{0:C} - {1:C}" range otherwise. The locals minition and maximition are unclear names, and display is misleading because the value is a culture rather than anything shown. I'm renaming them to minPrice, maxPrice and culture. This is the same kind of cleanup being done across the other view models, such as flag becoming canExecute and postion becoming position.

This is a pure local rename, so the comparison, the format string and the culture all stay exactly the same. I'm not changing formatting behaviour here, and I'm leaving the stray space before the comma in string.Format alone. A test should pin down that equal prices still produce a single pound-formatted value and that differing prices still produce the min–max range.